Several amplifier properties can be read but not written from outside the class. These are the IP-conflict flag, the unit model, the DSP version, the channel count, the channel names and the speaker names. As a result, a network scan cannot flag a device whose address another device also answers on. A unit added to a project offline also cannot be given its model, channel layout or names from the project. These values need to be settable through the amplifier interface, so that scans and offline project building can fill them in.

Right now IAmp declares IPConflict, UnitModel, DSPversion, Channels, ChannelNames and SpeakerNames as ReadOnly. In CAmp, IPConflictFound returns the IPConflict field. DSPversion, Channels, ChannelNames and SpeakerNames are plain getters over their backing fields. UnitModel already has a setter, but it is Protected, so only CAmp and its subclasses can use it. Code working through IAmp has no way to write any of them. That blocks the scan from recording an address conflict, and it blocks offline creation from naming the model and channel layout of a unit that was never read from hardware.

The simplest fix is to make these six interface members read-write and give each CAmp implementation a plain setter that stores the value in the existing field. For UnitModel I only drop the Protected modifier. An alternative would be dedicated methods such as MarkConflict or ConfigureOffline. That would add surface area and diverge from the existing pattern, where HWversion, SerialNumber and Password are already plain read-write properties. I leave NominalResistance, Kv, Ki, AmpModel, SpeakerModel and MicroCversion read-only because nothing here needs to write them. I also add doc comments that say who sets the conflict flag and why the model becomes writable.

The setters do no validation. For example, a Channels value is not checked against the length of ChannelNames, so callers must keep them consistent. Any other IAmp implementers besides CAmp will probably need matching setters or the build fails, and that still needs a look. No subclass can override these members, since none of them is declared Overridable. A test should confirm that setting each property through IAmp reads back the same value. It should also confirm that an offline-created unit carries the assigned model and names, and that IPConflict toggles back to False when the conflict clears.